Several level test classes carry their own private copies of the same small helpers. Each has a helper that builds a draggable entity meant to be dropped on a target, and some also have one that turns a component's collider off. The copies drift apart. One version leaves the entity's objects list unset. Another takes its parent and target arguments in the opposite order. Writing a new level test means copying one of them again. The tests should share one definition of these setups, with a consistent argument order, so every level builds its pieces the same way and new tests stay short.

In this test class, the Levels 066 to 077 one, two private statics do the setup work. The first is Item(name, x, y, parent, target, on). It adds an Entity through Play.Add, points obj at the target, gives it an empty objects array and sets the collider's enabled flag from on. The second is Off<T>, which disables a component's Collider2D and returns the component so it can be chained. Levels 066, 067, 068, 070, 072, 074 and 076 all lean on these two. Some calls pass a null target. Others pass false for on, for keys that only become grabbable later.

The same Item body sits almost word for word in Levels111to125Tests. Levels004to012Tests has a variant named Key that takes target before parent and never sets objects. These are shared pieces of test scaffolding duplicated per class, and they have already started to differ. The Levels111to125 class also has its own Shake helper. I want all of this living once on the static Play test helper class, next to Add, Sprite and Level, which every class already uses.

There were two options. One is to pick one test class's helper and make it internal. The other is to move everything into Play. Play is the obvious home because it already owns Add and Sprite, which these helpers build on. The name Item is vague as a public member of Play, so I'll call the entity builder Piece. I'll keep the signature the way this file and the 111–125 file use it: name, x, y, parent, target, and on defaulting to true. That leaves most call sites here a simple rename. The Key calls in the 004–012 class have to swap their two Transform arguments when they move over.

One behavioural edge needs care. The old Key helper left objects at whatever default Entity has, while Piece always sets an empty array. Before the 004–012 tests can rely on an empty array being harmless, I still need to check how Entity reads objects. The doc comment on Piece should record why it is empty: the scene leaves that list unused. Off keeps the same generic shape and behaviour. It throws if there is no Collider2D, just as before, which suits components made through Play.Add. The existing call sites apply it to Play.Add results and to Hit sprites, which carry box colliders. Shake, a tilt of acceleration and then back to upright with one frame each, moves over unchanged.

In this file, every Item call becomes Play.Piece with the same arguments in the same order. That covers the 066 apple and the 067 key, cover and chop. It also covers the 068 heater, the 070 knife, the 072 key parented under the key chain and the 074 key. The 076 knife, saw item and key are included too. Every Off call becomes Play.Off, and that includes the chained uses such as Play.Off(crate).GetComponent<Collider2D>() and the Egg hit on the table. The local helpers go away entirely. Other local helpers such as On, Hit, At and Trigger stay as they are.

For testing, these are test helpers, so the proof is that the existing level tests still pass unchanged. That means the apple dropped in the water and the chop rejected before the cover in 067. It also means the door keys becoming draggable only after their collider is enabled. Those disabled-at-start keys are the case that checks the on parameter is honoured. The null-target pieces in 067 and 076 check that a piece with no target is still accepted.